In the landmark watch-ad handler, the local holding the ticks-based timestamp is named `tmstp`. That name says only where the value comes from. It does not say what the value is for, which is to identify one video-ad viewing in both tracking and the ad command. The handler should read clearly without changing behavior.

OnPressedWatchAd builds a string from Scheduler.UtcTimeStamp converted to Unix ticks. It passes that same string to TrackingService.TrackLandmarkProgress with TrackingValues.Landmark.WatchAd, and then to the WatchLandmarkVideoAdCommand created through InjectionFactory. The cryptic name `tmstp` hides the key point: the value is the shared identifier that ties the tracking event to the specific ad playback. Renaming it to `videoId` makes that link obvious to the next reader.

This is a pure local rename. The value, its computation, and the order of the calls (track, hide the HUD, create and execute the command) all stay the same, so no other code needs touching. I considered pulling the id generation into a helper, but a single call site doesn't justify it. No new test is needed. Any existing check should still see that tracking and the command receive the identical string.